Backslider writes its wallpaper bitmap to a fixed spot at the root of drive C: and keeps its options file, BacksliderO.txt, in whatever the working folder happens to be. A normal user without administrator rights often cannot write to the drive root, so changing the background quietly does nothing. Where the options end up depends on how the program was launched. Both the wallpaper bitmap and the options file should live in the current user's own local application data folder, so that the app works without elevation and finds its settings reliably.

Right now the options reader, the Options OK handler and the wallpaper changer all use bare paths. The TextFieldParser and WriteAllText calls point at "BacksliderO.txt", which resolves against the working directory. The background change saves the bitmap to "c:\\Backslider.bmp" and hands that same path to SystemParametersInfo with action 20. Any exception there is swallowed by an empty catch. So when the root of C: is not writable, the user sees nothing happen and gets no error.

I'll switch all of these to paths under Environment.SpecialFolder.LocalApplicationData. That folder belongs to the user and needs no administrator rights. Roaming AppData would also work, but a regenerated bitmap and machine-specific options don't need to follow the user around. In the change routine I'll build the wallpaper path once and use it for both the Save and the SystemParametersInfo call, so the two can't drift apart. The one-fixed-file, overwrite-each-time behaviour stays, and I'll reword its comment. Options written by earlier versions in the working folder won't be picked up. Load probably just falls back to defaults when the file is missing, but that needs a look.

The tests have to follow. Start should write BacksliderO.txt into that same folder before creating Form1. The OK test should read it back from there. The change-background test should delete any existing Backslider.bmp in the user folder first. Otherwise a leftover file from an earlier run could satisfy the width assertion even if the save failed. It should then check that the new bitmap's width matches the chosen picture.